Dates are written a day early in the exported XML. A value stored as local midnight, for example at UTC+2, comes out as the previous day because it is shifted to UTC before the time part is dropped. Date values should keep their own calendar day. Separately, serialisation throws when an object has no logical ID, both in the component-name lookup and when the "lid" attribute is written. A missing logical ID should not crash the export.

In the value formatter, the DataType.Date case casts the value to DateTime, calls ToUniversalTime, and then formats it as yyyy-MM-dd. The comment says it outright: local midnight at UTC+2 becomes 22:00 the previous day, so that day is written. A date-only value has no meaningful time zone, so I drop the UTC shift and use date.Date, which keeps the stored day. Calling ToLocalTime, or checking DateTimeKind first, would still move Utc-kind values across a day boundary, so I avoid both. The Datetime case is a separate branch and I leave it alone. A test should format a local-kind midnight in a positive-offset zone and expect the same day. It should also cover a Utc-kind value and check that nothing is shifted.

For the null logical ID, the property that builds the component name calls this.logicalID.Length without a null check. I add one so that a null ID falls through to the fixed component ID. The "lid" attribute uses logicalID.StartsWith without a check too. I guard that call, which gives "lid://" followed by the empty string when the ID is null. Whether emitting the bare "lid://" is acceptable, rather than leaving the attribute out, probably needs a look.